When no weather object is active, the diagnostic dump prints "weather: " followed directly by " sound …", which leaves an empty gap that is easy to misread. The output should say "none" explicitly in that case, the same way the sound part already does.

Right now the weather line is built by joining the names of the active entries in cc.weatherObjs with spaces and appending that straight after "weather: ". If nothing is active, the join yields an empty string, so the line reads "weather:  sound rain" with a double space. That looks like a formatting glitch rather than a deliberate "no weather" state. The sound half of the same line already handles its empty case by printing "none" when weatherSound is null, so the weather half is simply inconsistent with it.

I'll pull the joined names into a local, weathers, and print "none" when it equals the empty string, or the names otherwise. A separate Any() check on the active objects would walk the list twice. Comparing the joined result is simpler and matches the output exactly. One edge case remains: an active object with an empty name, alone, also shows as "none", which seems acceptable. A test should check both the empty case and a case with one or more active objects.